In SettlementPanel.AddActions, the out variable that receives the parsed Guid of the focused NPC is called `gerentId`. That name is unclear and does not match what it holds. It should read as the NPC's id so the recruit check is easier to follow. Behaviour should not change.

AddActions offers "recruit" only when the focus is an NPC, the NPC is non-null, it is not the player, and its Id string parses as a Guid. The parsed value is written to a local named `gerentId`. The comment above says "a non-player NPC whose id parses as a Guid", and the value is never used after the parse. That leaves the odd name as the only hint about what it is for, and the hint is misleading. Renaming it to `npcId` lines up with focus.Npc.Id and with the comment.

I'm keeping the out variable rather than switching to a discard. Going the discard route depends on the C# language version the project targets, which I still need to check. A pure rename touches nothing else: the condition, the "recruit" string and the campfire branch stay identical. The local is scoped to this method, so no other code needs to change. Existing tests should still see "recruit" for a non-player NPC with a Guid id, and no "recruit" for the player or for a non-Guid id.